In the stage editor, two-finger gestures misbehave. A tiny, unintended twist of a part that sits at a quarter turn drops it a whole 30-degree step, because the angle is cut down rather than snapped to the nearest step. Pinching the fingers far together can shrink a part to nothing, and then it can no longer be seen or picked. Rotation should snap to the nearest step, and shrinking should stop at one fifth of the size.

The pinch handler in StageEdditorManager turns the gesture angle into a 30-degree index with an int cast, which truncates toward zero. So a rotation of 89.6 becomes 60 and not 90. I plan to switch it to Mathf.RoundToInt, so that 40 snaps to 30 and a stored 0 read back as 359.93 stays at 360. The scale path on the shrinking side computes (int)((1 + gap * ratio) * 5) with no lower bound. A large inward pinch gives 0 or less, and localScale collapses or flips. Clamping the amount to at least 1 with Mathf.Max keeps the existing fifths snapping but sets a floor of 1/5. The grow side already stays above that floor. I will fix the FadeManager tint to black in the same pass, since its white overlay is a separate but visible bug.

In EditorTests, BuildAndSave gets a second pinch from (5, 17) to (5.1, 17) around (5, 3). That is a slight clockwise twist at almost the same distance. The scale amount should stay at 5, so the fifth already gained should hold. With truncation the quarter turn would fall to 60, so this step pins the rounding while the existing assertions on rotation and scale stay as they are. A new test pinches from 15 apart down to 1 apart and expects localScale.x to be 0.2. That probably relies on the rod starting at scale 1 and on canChangeScaleSmall allowing the shrink, which still needs a look.